The contact, worker-list, concrete-pouring and punch screens are split across partial class files. The files that build the UI in C# also declare the constructors and event handlers that the other half of each class already owns. The result is duplicate members, and two copies of the search, filter and popup logic that can drift apart. I want each UI-building file to hold only the control tree and its bindings. Construction and event handling should live in one place, so the project builds cleanly and each screen keeps its current filtering, searching and clearing behaviour.

Right now the office contact page's UI file does more than build the layout. It declares a constructor that calls InitializeComponent, and it holds three handlers. ClearSearch_OnTapped empties searchEntry. Group_OnSelectionChanged resets the search and rebuilds FilteredOfficeContacts from OfficeContacts: it takes the whole set when the group Id equals ACD.ContactGroupsView.DEFAULT_GROUPID, and otherwise filters by the selected ContactGroup. TxtSearchEditor_OnTextChanged narrows FilteredOfficeContacts by the new text. The page is a partial class, and the other half is probably the real code-behind that declares the same members, so the compiler sees them twice.

The fix I want is to reduce this file to fields, InitializeComponent, the builder helpers and Translate. The constructor and handlers leave this file. I'm not rewriting them, because the other partial is where they belong. Renaming one copy would leave two competing entry points. Keeping both copies with small differences would make the group and search behaviour depend on which one gets wired up. Once Group_OnSelectionChanged is gone, nothing in this file needs ContactGroup, so the Pelberia.Mobile.Data.Entities using goes too. Other files need the same treatment. WorkersList has duplicated bindable properties (AbsenceCommand, Sectors, Group), a constructor and popup handlers. ConcretePouringPage has a constructor and filter/calendar handlers. PunchView's partial holds handlers. Where a UI-building file carries a XamlCompilation attribute, that attribute should live on only one half of the class.

There is also the list's ItemTemplate. Today it is new DataTemplate(CreateContactItemTemplate), which wraps a factory delegate. I plan to call a method that returns a ready DataTemplate, and WorkersList's absence popup will follow the same pattern. I still need to check that the method returning the template exists with that shape on one side of the partial. A factory that returns a View and one that returns a DataTemplate are not interchangeable. If the new method instead builds one fixed cell, every row would share it, and that would be wrong for a list.

One edge case: InitializeComponent probably still subscribes to handlers by name, such as the search entry's text change, the clear tap and the combo's selection change. Those names must resolve to the copies in the other partial, with matching signatures, or the wiring breaks at compile time. The same goes for fields like searchEntry, comboGroup and listView. They stay declared here, and the other half must use these and not declare its own. In ConcretePouringPage the constructor sets BindingContext before InitializeComponent, and that ordering has to survive wherever the constructor now lives.

A test should first pin that the project compiles with no duplicate-member errors. At runtime it should check that the contact page shows OfficeContacts through the item template. Choosing the default group should show every contact, and choosing another group should filter and clear the search text. Typing should narrow the current filtered list, and tapping clear should empty the entry. I'd check the worker list's absence popup and the concrete pouring search the same way.